When a new location name is entered, a backslash slips through the forbidden-character check even though it should be rejected like the other listed characters. Launching the helper process and creating reminder registry subkeys also leave handles open. Backslashes should be refused and those handles released.

The validation calls Regex.IsMatch with a character-class pattern written as an ordinary C# string. There, "\\" becomes one backslash, so the regex engine reads \' as an escaped quote, not as a literal backslash. A name containing a backslash therefore leaves stringok false and, if its length is between 2 and 25, passes into the accepting branch. Escaping twice, so the regex receives \\, matches a real backslash. A verbatim string would also work, but the pattern includes \" for the double quote, so I keep the existing style and only double the escape. A test should check that a name with a backslash is rejected while a plain name of valid length is still accepted.

Two leaks exist too. The Process started with "-callbyLoco_1" is never disposed. I dispose it right after Start. That only frees our handle and does not stop the child process. The subkey from CreateSubKey is never closed, so I close it once both values are written. Other CreateSubKey or OpenSubKey uses in the file probably need the same check.